Loading sensor settings from a file that is empty or cut short crashes instead of being refused. If the file has no first line, or stops before the extended-memory-map line, or ends partway through the register list, the loader dereferences a missing line and throws. The same happens when a register line is too short to hold a value. Any such file should be rejected with the usual error message box, as other bad files already are, so that a damaged or truncated save file cannot crash the application.

LoadSensorSettings reads the file line by line with a StreamReader and assumes every ReadLine returns text. The first line is checked with line.Contains(SensorName) straight away, so an empty file throws a NullReferenceException before any message appears. The extended-memory-map line is split outside its try, so a missing line throws there too. Only the index into the split result is covered, and the comment already says a malformed line is reported through the catch. In the register loop for addresses 0x40 through 127, each line is cut with Substring(10, 4) before the try around Convert.ToInt16. A null line or one shorter than 14 characters therefore throws outside any handler.

The simplest fix follows the pattern the code already uses. For the first line, I add a null check to the existing condition, so an empty file gets "Please select a valid file to load data!". For the memory-map line, I move the Split inside the try, so a missing line joins the bad-format case. In the loop, I move the Substring and the redundant ToString inside the try around the conversion. A null or short line then reaches the same catch as a bad hex value. I prefer this to separate null checks at every read, because each catch already produces the right message and probably closes the reader. That still needs a look, so that an early return does not leave the file open.

I also update the comments that claim Substring throws unhandled. A test should save this sensor's settings and keep only the first 10 lines, so the file stops after four registers. Loading it should then show "Register values stored are incorrect.Please load a valid file!" rather than throwing.